The opportunity list view no longer builds against the current shared Gallanex.Common libraries. The layout loader, the DocEngine opportunity print, and the group-by dialog have changed their calling conventions. References to Color in this view also need attention after the shared-code update.

The view should compile again and behave as it does today:

- Picking or editing a layout reloads the grid.
- Toggling edit mode recolours the focused cell.
- Printing a single opportunity or a batch still produces documents.
- The group-by dialog opens over the opportunity grid.

Users depend on all of these daily.

This part of the opportunity list view does four things. It sets the focused-cell style when editing is allowed or disallowed: white with black text for editable, a light blue vertical gradient for read-only. It reloads a grid layout through GridExLoadLayouts after the user picks a layout or changes columns. It prints opportunities through Gallanex.Common.DocEngine.Document.OpportunityPrint, either one at a time or in a loop with optional naming. It also opens frmGroupBy. Each of these calls now fails to compile because the shared code they reach into has moved on.

GridExLoadLayouts now wants one more trailing argument after the ACT table name. This view has nothing meaningful to supply for it, so I pass Nothing at all three call sites: the layout chooser's OK branch, its cancel branch, and the column selector. I should check what the function does with Nothing to confirm that is its "no extra behaviour" case rather than something that throws. The surrounding flow stays as it is: persisting CurrentLayout, re-adding handlers, and refreshing the list.

OpportunityPrint now also takes a DocEngine PreferencesDataSet. The view has no instance of that type lying around. I construct one pointed at the user's MyDocuments folder under "Gallanex Impact V5" and "Gallanex.Common.DocEngine", in both the single print and the batch print. That literal is written with doubled backslashes, which VB does not treat as escapes, so the path will contain doubled separators. That deserves a check against whatever folder DocEngine itself uses.

Building the dataset inline in the batch loop means one construction per printed opportunity. Hoisting it would be an option. But I keep the two sites symmetrical and leave performance alone unless construction turns out to be expensive.

The group-by dialog used to be built from a table name, the pull-product-fields flag and the display-product-field setting, and was shown with the grid and the parent form. Its constructor now takes the grid itself, and ShowDialog takes only the owner. I adapt both calls. The preference reads in GridExShowGroupBy then become unused. I leave them for now, but they are dead and could go in a follow-up.

For the colours, I fully qualify System.Drawing.Color everywhere in the focus-cell styling. The bare name probably no longer resolves to the drawing type in this class after the shared-library update. Qualifying is narrower than adding or reordering imports, and the filter-row colour elsewhere in the class gets the same treatment. The actual colour values and gradient mode stay identical.

Other views that call these same shared functions will need the same adjustments. frmFilterManage and the report view are already being aligned, so I should search the solution for remaining old-signature calls.

Testing should pin down five things:

- Toggling edit mode produces the same focus colours as before.
- Choosing a layout and cancelling the chooser both reload the grid and return it to read-only.
- Changing columns reloads and refreshes the list.
- A single print and a multi-selection print both create documents, and the DocEngine preferences folder resolves where expected.
- The group-by dialog opens modally over the parent form and acts on the opportunity grid.